The loops that skip unknown optional fields use names that mislead: optionIndex and bLength_type hold the field's ushort tag, curIdx and bLength hold its low-3-bit size class, and bcCount and lengthLength hold a byte count. The names differ from one message class to the next. Readers misread this shared wire logic, so the names should describe their role and match across the classes, with behaviour unchanged.

Each message's load routine reads a ushort tag for every optional field it does not know. It masks the tag with 0x0007 and skips 1, 2, 4 or 8 bytes for classes 0 to 3. For class 4 it reads an int count and skips that many bytes. In GameDetailRecord the tag is optionIndex, the masked value is curIdx and the count is bcCount. Sibling classes use bLength_type, bLength and lengthLength. None of these names says what the value is, and bLength is misleading, because it is a type code and not a length.

I will use optionalTag, wireType and skipLength everywhere, in both the switch form and the if-else form. I will keep both forms, because unifying them is a separate change. The existing comment already says classes 5 to 7 skip nothing. The fail-on-load returns stay as they are. Since this is a pure rename, existing round-trip load tests should still pass. A test that injects one unknown field of each class would confirm the stream stays aligned. I still need to search the remaining generated classes for the old names.